Percent-encoding a string with characters outside the Basic Multilingual Plane, such as emoji, produces the wrong bytes. Each half of a surrogate pair is encoded on its own, so servers receive invalid UTF-8. Such characters should encode as their correct four-byte UTF-8 form.

The encoder in HttpUtility walks the string one UTF-16 code unit at a time with foreach and emits one, two or three UTF-8 bytes per unit. A character above U+FFFF is stored as a high and a low surrogate, so each half probably falls into the three-byte else branch. That yields two three-byte sequences instead of one four-byte sequence, which is not valid UTF-8. To fix it I have to see the next code unit and skip it once consumed, so I am switching to an indexed for loop. When a high surrogate is followed by a low surrogate, I combine them with char.ConvertToUtf32 and emit the 240/128/128/128 prefixed bytes from the code point. I am keeping the hand-written byte formatting and not moving to Encoding.UTF8, so the rest of the method stays as it is.

The new check sits after the two-byte case and before the else. Surrogates are probably above the two-byte range, so they should reach it. I still need to check the first two conditions to be sure. A high surrogate at the end of the string, one followed by a non-low unit, and a lone low surrogate all still go to the else branch as they do today. Tests should check that U+1F600 encodes as %F0%9F%98%80, that the index guard stops a trailing high surrogate from reading past the end, and that BMP characters such as 'é' still give %C3%A9.